The week timetable test marks Thứ 2, tiết 3 as "Nghỉ" by writing straight into the grid's DataTable. This skips the path a user actually takes, the grid's context-menu item. The test should set the day off through that menu, so the real UI handler gets exercised before the "Cập nhật tiết nghỉ thành công!" save is checked.

Right now the test pumps until the week screen's gcData DataSource is a DataTable whose row 17 Day6 holds "Họp". It blanks that cell, then assigns "Nghỉ" to grid.Rows[2]["Day0"] directly, and then asserts that clicking btnSaveEdit_Click gives the success message. Writing to the DataTable bypasses whatever mnuItemSet_Click does. That handler probably writes the value based on the focused cell and may trigger other bookkeeping. So the save could pass even if the menu handler were broken.

I'll take the gvData view as a DgGridView, set FocusedRowHandle to 2 and FocusedColumn to the Day0 column, then invoke mnuItemSet_Click with the mnuItemSet3 item as sender. Which item means "Nghỉ" still needs a check against the form. The handler probably reads the sender to pick the value, which is why I pass the real menu item and not null. Focus has to be set before the call. I leave the Day6 clearing untouched, and the existing save assertion pins the outcome.